The clock window writes the date and weekday only once, when it opens. If it is left running past midnight, it keeps showing yesterday's date and weekday until the app is restarted. The date and weekday should follow the real day while the window stays open.

Right now ClockFrm_Load writes the DateLbl and WeekLbl text once. After that, timer1_Tick only toggles their visibility from the Clock flags and rewrites the time. So nothing ever brings the date labels forward after midnight. The simplest fix is to call ClockFrm_Load at the top of timer1_Tick, passing sender and e along. Each tick then rewrites the date and weekday from DateTime.Now before the visibility checks run. This keeps one place that formats them, rather than copying the "yyyy-MM-dd" formatting and the weekday lookup into the tick handler. It only works if Load does nothing else that would be harmful to repeat every tick, which I still need to confirm. I'll also update the class summary so it matches.

While I'm here, the settings dialog opened from 设置ToolStripMenuItem_Click is shown modally but never disposed, so I'll wrap it in a using. For the test, I'll set DateLbl to a stale value like "2000-01-01" and clear WeekLbl. Then I'll wait for both labels to come back to today's date and weekday.